The win panel code is hard to read. The level it works with is held in a one-letter local, `l`, which looks almost the same as the digit 1, and that matters here because the same methods also do `id + 1`. Toggling the next-level button also goes through a `.gameObject` hop that probably isn't needed. I'd like this tidied up so the code reads clearly. The behaviour must stay exactly the same: the title, reward, position, time, thumbnail, next-level button, unlock, coin award, save and loading of the next track should all work as they do now.

`UpdateDetails` and the next-level handler both fetch a `Level` from `GameData.instance.levels` into a local named `l`. They then read `title`, `reward`, `trackNumber`, `difficulty` and `totalLaps` from it. In expressions like `"TrackThumbnails/" + l.trackNumber`, and next to `levels[id + 1]` and `UnlockLevel(id + 1)`, the name `l` is easy to misread as `1`. I'll rename it to `level` in both methods. Each use is local, so nothing outside the methods depends on the name. The PlayerPrefs keys, the `Resources.Load` path and the `"Track" + trackNumber` scene name keep exactly the same values.

The button toggle currently calls `buttonNextLevel.gameObject.SetActive(...)`. I'll call `SetActive` on `buttonNextLevel` directly. That only compiles if the field is already a `GameObject`, in which case `.gameObject` just returns the same object. I'm inferring that, so I still need to check the field's declared type before making the change. If it turns out to be a `Button` or another component, then the direct call won't compile and the hop has to stay. Changing the field's type would mean rewiring the inspector reference, and that is outside this cleanup.

The branching stays as it is. The button is hidden when `GameData.instance.levels.Count-1 <= id` and shown otherwise. So the last level, for example id 9 out of 10, still hides it. The next-level method still assumes `id + 1` exists and relies on that hidden button to guard it. Since this is pure renaming, a check should confirm two things: that finishing a middle level shows the correct title, reward and thumbnail and then loads the following track with the right PlayerPrefs, and that finishing the last level hides the button and still awards coins and saves.